The code that builds the `AlgorithmTabRoot` for a module casts the freshly constructed object `as` its own type, and the expression is split awkwardly over two lines. This adds noise and suggests the result might be null when it cannot be. The construction should read as a plain `new` expression.

Right now `algorTab` comes from `new Apps.XmlParser.ParamTab.AlgorithmTabRoot(...)`, and the result is then cast with `as Apps.XmlParser.ParamTab.AlgorithmTabRoot`. A `new` expression already has exactly that static type, and a constructor never returns null. So the `as` does nothing at runtime and only adds noise. It also misleads readers: an `as` cast usually hints that a null check should follow, and none is needed. I want to remove the redundant cast and keep the constructor call, including the `(IParamsConfig)(module as VM.Core.VmModule).Params` argument, exactly as it is. The inferred type of `algorTab` stays the same, so the following `FindBaseNodeByName("CalculatorPro")` call is unaffected.

The same pattern appears with `algorTab2` and `module2` in another file, so I'll clean that one up the same way to keep the two consistent. Behaviour doesn't change, so there is nothing new to test. The existing paths that find "CalculatorPro" should still compile and behave as before.